On the all-time world domination ranking panel, a failed score-list request leaves the loading icon spinning for good, with an empty list and no sign that loading has stopped. Also, if the panel is initialised more than once, each tap on the Facebook or Twitter share button posts more than once. The icon should stop when loading fails, and each tap should post exactly once.

Right now `init` hooks `onFacebookButtonClicked` and `onTwitterButtonClicked` onto the buttons' `click` with `+=`. A second init therefore stacks a second copy of each handler, and one tap runs the post twice. The comment above those lines even says so. Assigning with `=` makes init idempotent, because a repeated init just replaces the handler. I could guard init with a flag or unsubscribe first, but assignment is simpler. It does mean these buttons can only carry one handler, so I should check whether anything else subscribes to those `click` events. The sibling panels (last week, this week) have the same pattern and need the same fix.

For loading, `loadingIcon.SetActive(false)` is only called in the success handler. The failure handler detaches both `garteNoLogin` callbacks and returns, so the icon keeps spinning. I'll hide the icon there too and correct the success handler's comment, which currently claims the icon stays up on failure. On failure the list stays unfilled, which is acceptable for now. A test should initialise the panel twice and assert that one tap posts once, then simulate `retrieveFanChallengeScoreListFailed` and assert the loading icon is inactive.